Several disabled duplicate methods in the ConfigJSON_3_0 partial class have comments pointing to the fuller copy by numbered file names like ConfigJSON_3_0.30.cs. Those names no longer match the descriptive partial-file names, so readers can't find the live implementation. Update the pointers.

Each `#if false` block here wraps an older duplicate, such as ReadRadialMenu or ReadMouseStickSettings. Its comment says the fuller copy lives in a numbered partial file like ConfigJSON_3_0.30.cs. The partial files now carry descriptive names, for example ConfigJSON_3_0.ReadRadialMenuAndMouseStick.cs, so the numbered references are stale. Someone chasing the real implementation would look for a file that isn't there. The same staleness sits in sibling partials that point at .28, .12 and .8, so those comments need the same correction.

I'm only rewording the comments and leaving the disabled code in place. Deleting those blocks might be cleaner, but it is a separate decision, and the blocks still serve as a record of what was superseded. Since everything sits under `#if false`, compiled behaviour can't change. The only check needed is that every renamed target, such as ConfigJSON_3_0.ReadAdaptiveTriggers.cs, actually exists and holds the method it names.